Two validation/save methods in the company form have a final catch block that binds its exception as `ex2`. Other catch blocks in the same methods use `ex`, so `ex2` is inconsistent and reads as though another `ex` were still in scope. Rename it to `ex` so the handlers read uniformly. The same unknown-error message box must still appear, and the method must still return false.

In both methods the last handler is `catch (Exception ex2)`. It passes `ex2` to `CustomMessage.Get` with `ErrorType.Unknown`, shows the result in a MessageBox, and returns false. The catch blocks above it bind their exceptions as `ex`. A catch variable is scoped to its own block, so reusing `ex` in a sibling handler does not conflict. The `2` suffix adds nothing and suggests a clash that does not exist. I'll rename the variable and its single use in each handler and leave everything else alone.

The only thing to check is that no outer `ex` is in scope at these points, because the compiler rejects a catch variable that shadows an enclosing local. In the visible code the other `ex` bindings sit in sibling catch blocks, so they are fine, but I'll confirm the surrounding method bodies before building. Behaviour does not change: the same message, icon and false return value. No test needs to cover this beyond the code compiling and the unknown-error path still showing its dialog.